The WebIss 2.02 client hardcodes the version string "2.02" in the header it builds for two of its web service calls. The header version should come from the class's own schema version, so it cannot drift from the version the class declares.

Right now the two call sites in the WebIss 2.02 class each build a `cabecalho` and set both `versao` and `versaoDados` to the literal "2.02" before serializing it with `XmlUtils.Serialize` and calling the service. The class already exposes `VersaoSchema`, so the same version fact lives in two places. If one is updated and the other is not, the request header silently disagrees with the declared schema. The fix is to assign `VersaoSchema` to both fields at both sites. I do not want to introduce a local constant, because that would just move the duplication.

This only behaves the same as today if `VersaoSchema` yields exactly "2.02" as a string for this class. I still need to confirm its type and value, since other providers treat it numerically. A test should serialize the header from each path and pin that `versao` and `versaoDados` equal "2.02". The same cleanup fits the Tiplan ABRASF literal and the cast enum in WebissV10.